The project does not build, so nothing can be tested. The character-select carousel controller is declared in more than one file, but this file's declaration lacks the partial modifier that the others use. The unlocked-characters array is also declared in two places. Other code checks whether a prize machine is open, and no such flag is defined anywhere. I want the project to compile again with the controller's behaviour and its Inspector-wired fields unchanged. Then the new coin save and load test can run against it.

Right now this file declares ScrollRectSnapController_CharSelect as a plain class. It holds all of the carousel's state: the Inspector references (scrollPanel, buttonArray, playerArray, the play, buy and question-mark buttons, the shaders), the statics (charSelectorOpen, buttonArrayLength, characterStatic, lockedArray and others), the long run of localPrice strings, and the private snapping state (distanceToCenterArray, minDistance, dragging, buttonDistance, minButtonNumber). Another file already declares the same class as partial and also declares public static int[] lockedArray. C# rejects both problems: a declaration without the partial modifier when another has it, and a member defined twice.

Adding partial here is the smallest fix for the first error. For the second, I could keep lockedArray in one of the two current files and delete the other copy. But the field block in this file has grown large and mixes Inspector wiring with runtime state. I would rather move the whole block into one partial file of its own, which probably means a new file. Update and the save and load logic would stay here. Then lockedArray lives in exactly one place, and the duplicate in the other partial file goes. The doc comments must move with the fields, because they carry real constraints: buttonArray, playerArray, nameTextArray and distanceToCenterArray each need at least buttonArrayLength entries; lockedArray needs at least 74 slots; the snap target is minButtonNumber times -buttonDistance.

Moving the fields must not change any name, type, access level or static-ness. Unity serializes Inspector fields by name, so scene references survive a move between partial files, but a rename would silently break them. The private fields keep their defaults, including dragging starting false. Separately, some code reads a prize-machine open flag whose type has no definition. A minimal MonoBehaviour holding a public static bool prizeMachineOpen satisfies that reference without inventing any behaviour. The flag defaults to false, so callers that check it will see the machine as closed. Other files in the change probably clear up further build errors, and those still need a look.

A test cannot easily pin down a compile fix beyond the suite building at all. The coin test is a useful canary. It sets coinCount to 42, saves, clears it, and adds a fresh CoinStuff component, which should read 42 back. It then plants a file holding a serialized BestScoreCounter and checks that loading records exactly one SerializationException. That needs the whole assembly to build, including this controller.